The DWG view template filter families (property, family and instance filters, and the graphical layout matcher) are not treated as multiple-record family facades, unlike other predefined families such as table view columns. They should be, so that a template can own several such records and the infrastructure handles them consistently.

Right now IDwgViewTemplatePropertyFilter derives only from IDwgViewTemplateFilteringFamily. It carries the PredefinedFamily, FacadeComparer and read-only FamilyWithLimitedAccess attributes, but it does not declare itself a multiple-family facade. So any code that looks for IMultipleFamilyFacade probably skips it and treats it as a single-record family. A view template naturally holds many filters, so that marker is what is missing. The same is true of the family filter, the instance filter and the graphical layout matcher, and all four need the same change together.

I could put IMultipleFamilyFacade on IDwgViewTemplateFilteringFamily once. But that base may have implementers that should stay single, and I still need to check that. Adding the marker to each concrete interface is explicit and matches how ITableViewColumnInfo declares its facades. For that same consistency, ITableViewColumnInfo also gets IPredefinedFamilyFacade. A test should check that every filtering family resolves as a multiple facade and still compares through its own equality comparer.